A request container's response list comes back as one null per request, and the reverse holds for a response container. Both lists are also re-read from the caller's sequence on every access. Each container should expose only its own kind, and the caller's sequence should be read once and fixed when the container is built.

Right now DefineSelection sets _requests and _responses to deferred Select projections over items. Every Get call enumerates the caller's sequence again. If that sequence is lazy, or is changed later, the results can shift or cost work each time. Both projections are built regardless of kind, so a request container's GetResponses yields one null per item. The constructor also walks items several times: FirstOrDefault, the consistency check, and the selection. So I materialize items into an array right after the null check, which makes every later pass read the same snapshot.

In DefineSelection I branch on IsRequests and IsResponses. The matching projection is materialized with ToArray, and the other becomes an empty sequence. That is better than filtering out nulls, because a null entry inside a container of the right kind still passes through as before. This probably relies on IsRequests and IsResponses being set before DefineSelection runs, which I should confirm in the constructor. Tests should check that GetResponses on a request container is empty and the reverse. They should also check that a lazy source passed to the constructor is enumerated only once, and that changing the source list later does not change the results.